The C# wrappers let callers construct objects such as Canvas with `new Canvas()`, which builds a bare native object by itself. These objects should only come from the native side or from backend classes. Constructing them directly should no longer be possible.

Today Canvas has a public parameterless constructor. It calls the imported tsCanvas_new and takes ownership of the result. Callers therefore get a standalone native canvas that nothing else created or knows about. The same pattern appears in Query, BufferTable, MeshMaterial and ControlRoot, and in the base classes Buffer, Pipeline and Tracing. I want these objects obtained only by wrapping an existing pointer, where ownership is asked of the native side through tsCanvas_isOwnerPtr.

Canvas is sealed, so nothing derives from it, and I can drop both the public constructor and the tsCanvas_new import. For Buffer, Pipeline and Tracing, the backend subclasses set self and owner themselves, so those classes keep an empty protected constructor instead. Any existing `new Canvas()` call sites need a look and should switch to the wrapping constructor. The native export may be removable as well, but that depends on other bindings. A test should assert through reflection that Canvas has no public parameterless constructor, and that wrapping a pointer still reports ownership correctly.